The serial communication class reports every failure as a bare number: 1 for a failed open, 10 and 11 for a missing or closed port, 20 for a failed write, and 30 to 38 for the various receive problems. Only German inline comments say what each number means. The checksum byte is also held in a variable called a "checksum bit", although it is really a CRC8 byte. This makes the code hard to read and easy to get wrong. I want the codes and names to say what they mean, while every caller keeps getting exactly the same numeric results.

Today the class sets `retCode` to 1 when `Open` throws. Both send-and-receive methods, the one expecting a one-byte reply and the `Receive` overload with four `out` values, set `error` to literals. These are 10 for a null port, 11 for a closed port and 20 when the write throws. On the receive side they are 30 for a timeout, 31 for a wrong command echo, 32 for a wrong address echo, 33 for a wrong data count, 35 for a CRC mismatch, 36 for a checksum mismatch and 38 when the first byte is 255. `ReadByte` sets 37 on an exception. The timer handler `OnSerialReceiveTimer` writes 30, and after `WaitForBytes` the methods check `error == 30` to detect a missing reply. None of this is wrong in behaviour. The trouble is that the meaning of each number lives only in comments like "Kommando-Echo falsch". The timeout value in particular is written in one place and compared in another, which is fragile.

I plan to replace every literal with a cast from a named `ErrorMessage` member: `Open_Error`, `No_Port_Error`, `Closed_Port_Error`, `Send_Write_Error`, `Receive_Timeout`, `Receive_Command_Error`, `Receive_Address_Error`, `Receive_NumberOfBytes_Error`, `Receive_CRC_Error`, `Receive_Checksum_Error`, `Receive_ReadByte_Error` and `Receive_Unit_Error`. The methods keep returning `int` instead of the enum type. Callers already compare and count these integers, and changing the return type would spread far beyond this cleanup. The `(int)` cast keeps the public shape intact. The same reasoning applies to the timeout check: I compare `error` against `(int)ErrorMessage.Receive_Timeout`, so the writer in the timer handler and the reader after `WaitForBytes` share one name.

The main thing to get right is that each enum member carries exactly the value it replaces. That is 1, 10, 11, 20, and 30 through 38 with 34 unused here. Anything that logs, displays or compares these codes must see no difference. The caller that sets 32 for an unknown address should move to `Receive_Address_Error` at the same time, so both sources of that code stay aligned. That caller also still tests `error == 2`, which I leave for now. I'll also check whether any other code compares against these raw numbers.

While I'm here, `bCheckSumBit` and `bCheckSumBitComputed` are misleading. The byte is compared with `CRC8.ComputeCRC8(...)` and then fed into `Checksum.ComputeChecksum` as the last argument. So I rename them to `bCrc8` and `bCrc8Computed` in both methods, keeping the argument order to `ComputeChecksum` unchanged. The `(byte)0` casts on the `out` values are redundant because a constant 0 converts implicitly to `byte`. Dropping them is cosmetic and changes nothing.

The caller file gets the matching tidy-up. The configuration command bytes 0x88, 0x08 and 0x0A become `Command` members, and the address 0x18 becomes `Map.ConfigurationData.SetupAlarmResetAutomaticEndLimits`. Those members must equal the old literals, and I need to confirm that before relying on them. The `value / (uint)256 / 256` cast in `SetValue` is redundant, since `value` is already `uint`.

A test should confirm that behaviour is byte-for-byte the same. A null port returns 10 and a closed port returns 11. A reply that never arrives returns 30, and a first byte of 255 returns 38 rather than 31. An address mismatch returns 32. A data count other than 1, or other than 5 for the four-value overload, returns 33. A corrupted CRC byte returns 35 and a bad trailing checksum returns 36. A valid frame still returns 0 with the four values filled. A plain assertion that each `ErrorMessage` member has its expected integer value is also worth pinning down.